The marker drawn at the top of the graph grid sits too far left whenever the grid does not begin at the control's left edge. It should line up with the plotted data. Separately, the skin-change handler piles up duplicate subscriptions each time the data context changes.

When painting the marker polygon, I take xpos straight from CalculateXPoint(cft, scale). The y coordinate, though, uses CGrid.GridRectangle.Top, which is absolute. CalculateXPoint probably returns an offset relative to the grid. The marker is therefore shifted left by the grid's left margin. I'll add GridRectangle.Left to the computed point so x matches how y is already handled. I'll leave CalculateXPoint alone, since other callers may depend on its relative result; that still needs a check. A test should put the grid at a non-zero left offset and confirm the marker lands at the data's x position, for both Lin and Log scales.

In the data-context handler, every IViewServices context fetches an ISkinService and subscribes to it again. The previous service is never unsubscribed from SkinsChanged, so OnSkinsChanged can fire several times per skin change and old services keep this control alive. Before reassigning _skinService, I'll detach OnSkinsChanged from it when it is non-null. A test should switch the context twice and check that the handler runs once per change.